In the player scripts, the local variable that holds the player transform's scale while orientation is corrected has a name that makes it look like Euler angles (video_localEulerAngles_scale3). This misleads readers. Rename it so it says what it holds, with no change in behaviour.

In OnTrack of MyChromaVideoPlayer, after base.OnTrack, the method copies mPlayerTrans.localScale into a local. It sets that local's y to 1 when tracked and -1 otherwise, then writes it back. This flips the picture vertically. The local is named video_localEulerAngles_scale3, which mixes "euler angles" with "scale". Someone reading it could think the rotation is being changed. The sibling players hold the same scale value under other unclear names: offset3, its, and the same long name in MyChromaPlayer.

I'm renaming it to playerScale and using that name in all of these players, so each one reads the same way. This keeps the reader from mistaking the value for an offset or an angle. I'm not extracting a shared helper. The sign rules differ per player: y in some, x in others, and some depend on IsSlarm. A helper would hide that. The rename changes no behaviour. A test can simply check that after OnTrack(true) the scale's y is 1, after OnTrack(false) it is -1, and x and z are unchanged.